The CSV preview-data helper still refers to a connection type named FileOrWebService. The data layer now describes source kinds by name, as CSV and OLEDB, and those names are what project files and command lines store. This helper must use the matching type so CSV previews keep loading and stay consistent.

Right now this helper's GetDBConnectionType returns DBConnectionType.FileOrWebService. The preview loader also builds its ConnectionParams with that value before calling LoadDataFromInputSource on an InputDataStorageFillingHelper. The enum now has only two members, CSV and OLEDB, so the old name no longer fits. Those member names are also the persisted string form that ConnectionParams.GetConnectionType parses and GetConnectionTypeName writes back. I could map the old name to the new one somewhere central, but the enum is the single source for the persisted names, so I use DBConnectionType.CSV directly in both places.

The sibling database preview helper gets the same treatment, with DataBase becoming OLEDB. The lookup-source check in output generation also compares against CSV now, so only CSV lookup paths are made absolute. Other leftover references to the old names still need a search. A test should check two things: this helper reports CSV, and GetConnectionTypeName(CSV) round-trips through GetConnectionType, case-insensitively.